Several fields and locals in the Shape class have placeholder names that say nothing about their purpose. There is a `TEMP` flag that guards the end-of-round warning effect, and `upDown`/`inDown` drive the value-to-colour mapping. Anyone reading the warning or colour logic has to reverse-engineer what these names mean. The class should read clearly, with names that describe what each value represents. Behaviour must stay exactly the same. The same kind of cleanup is happening in the other game scripts.

In Shape, `TEMP` is a protected bool. The update logic sets it once the shape rises above `finishPositionY - 142 - 30`. That starts the looping colour flash and shake. Setting the flag keeps the effect from starting a second time. OnCreate resets it to false so a reused shape can warn again. The flag really means "this shape is warning", so I'm renaming it to `isWarning` everywhere: the declaration, the check, the assignment and the reset in OnCreate. The colour routine computes `(value - 1) / 3` and `(value - 1) % 3` under the names `upDown` and `inDown`. The first chooses the 20-degree hue step, capped at 320. The second chooses the saturation step, giving 100, 140 or 180. `hueStep` and `saturationStep` say exactly that and match the comment above them.

This is a pure rename, so the arithmetic, the caps and the `GetTween("tween.action")` guard all stay untouched. The existing comments already describe the behaviour, including value 0 giving saturation 60, so they need no edits. `TEMP` is protected, so subclasses of Shape may read or write it. I still need to search the project for any derived shape that touches `TEMP` and rename those uses too, or the build breaks. The parallel renames in Ball, GameController, GameUI, GuardUI and NewShopUI are just as mechanical. A test is hardly needed. If I add one, it should pin the colour output for a few values, such as value 7 giving hue 40/359 and saturation 100/255, so the mapping is confirmed unchanged.